When Vmin1 is exactly 0, the loop that picks how many decimals to use for Bmin never ends, because Bmin can never become non-zero. The application hangs. The loop should stop right away in that case so that processing continues.

Right now the do-while increments intDecimals on each pass. It breaks early when Vmin1 rounded to 2 decimals is non-zero, and otherwise repeats while cd_mf.lc_mf_Bmin is 0. If Vmin1 is exactly 0, the rounded value is 0, so the break never fires. Bmin is probably derived from Vmin1 at the current decimal count, so it stays 0 forever and the loop spins without end. The existing comment even admits this.

The smallest fix is to add Vmin1 != 0 to the while condition, so a zero value runs the body once and exits. I could add a pass limit on intDecimals instead, but that still burns passes on a case that can never succeed, and it adds an arbitrary number. The code after the loop overwrites Bmin with a 2-decimal value anyway, so leaving the loop early loses nothing. I'll update the comment to match. A test should pin down that Vmin1 = 0 returns with Bmin stored as 0, and that a non-zero value such as 0.004 still behaves as before.